Saving a severe-disability record fails when the proof's valid-until date is earlier than its valid-from date, or when the education end date is earlier than its start date. The user sees "The proof is valid until a day before its start." or "The education ends before it starts." and cannot store the record. Records with these dates should save like any other, so that existing data can be entered as it stands.

Right now Commit runs CheckOrder twice before it looks for an existing record. One call compares GetProofValidFrom with GetProofValidUntil, and the other compares GetStartOfEducation with GetEndOfEducation. If both dates are set and the until date is strictly earlier, it throws VException number 6. Equal dates pass, and so does a missing date. That is the only place the order is enforced in Commit, and it blocks the save. I will take both calls out, and the private CheckOrder helper with them, since nothing else in the class uses it. Loosening the comparison is not enough, because the requirement is to accept the reversed dates, not to tolerate a slightly different ordering. The refusals Commit keeps are unchanged: a missing employee (1), a missing valid-from (2), a second record for the same employee (5), and a version that has already been superseded.

The summary comment on Commit still lists the date order among the refusals, so I will update it. Error 6 is no longer raised, so any caller or UI code that catches it or shows it should probably get a look. The tests should commit a record whose proof dates are reversed and one whose education dates are reversed, and check that each one is stored as a new version. They should also check that a missing employee, a missing valid-from, or a duplicate record is still refused with the same message.